When a saved Cassandra connection is loaded, the stored port is sometimes lost. If the Port element comes before the UseLegacyAPI element in the file, the port resets to a default. Loading a connection should always restore the port the user saved.

The loader walks doc.Root.Descendants() in document order and sets each control from its element inside a switch on LocalName. The existing comment already admits the problem. Toggling the legacy-API checkbox resets the port, so when Port comes before UseLegacyAPI, the value the user saved is overwritten once the checkbox changes. I could sort the elements, or stop the checkbox handler from firing while loading. Sorting ties the loop to one element order. Suppressing the handler probably means touching event wiring elsewhere in the form.

The simpler fix is to apply the port again after the loop. I'll look up the last Port descendant with LastOrDefault and set spnPort.Value from int.Parse of its value. LastOrDefault matches the loop, where a later Port element wins. If there is no Port element, the control keeps whatever the loop and the checkbox left it at. A Port value that isn't a valid number would throw in int.Parse. Whether the Port case inside the loop parses the same way still needs a look, so the two agree. The comment should be updated to say the port is reapplied. A test should load a document with Port before UseLegacyAPI and check that spnPort holds the saved port.